The floating button bar's exit button still closes the proctor app when it has been disabled. A click on it sets the exit request no matter what, so the disable setting does nothing. A disabled exit button should ignore clicks, and the app should close only once the button is enabled again. The existing end-to-end UI test should check this so the behaviour stays fixed.

Right now pictureBoxExit_Click in the OverlayButtons form sets _exitApplication to true unconditionally. The form already keeps a _btnExitDisable field, probably set through the PictureBoxExitDisable property, but the click handler never reads it. So a caller that disables exit still gets an exit request on the next click. The fix is to guard the assignment with the disable flag. I could hide the picture box or unhook the click event instead, but that would tie the behaviour to control visibility and event wiring. Checking the flag keeps the existing state as the only thing that decides. The guard only stops the flag from being raised. It does not clear an exit that was already requested, so a click while disabled has to leave ExitApplication as it was.

The UI test drives the app through Application.Idle. I'll extend it to grab the bar and its exit control, set PictureBoxExitDisable to true, click, and record OverlayButtons.ExitApplication. Then it re-enables the button and clicks again so the app shuts down as before. The test asserts the recorded value is false and keeps the existing checks that the log contains both "Application Started" and "Application Closed".